The importer's performance trace of import statistics still reads the bitrate through the old `KBitsPerSecond` name. The bitrate type now exposes the value as `KilobitsPerSecond`, so the importer needs to use that name. Otherwise it no longer compiles against the updated type, and the per-import kb/s figure is lost from the performance log.

When performance logging is enabled, the import-statistics handler traces three figures: the percent complete to one decimal place, the bitrate in kb/s to two decimals, and the data transferred in megabytes, which is `totalBytesTransfered` divided by 1048576.0. The bitrate figure comes from `bitrate.KBitsPerSecond`. That member has probably been renamed to `KilobitsPerSecond` on the bitrate type, and it looks like part of a wider API cleanup, since neighbouring code is also moving to new signatures. The fix is to read the renamed property. The format string, the "F2" formatting and the `ImportStatisticsUpdated` raise all stay as they are.

I'd rather update this caller than add a compatibility alias on the bitrate type, because an alias would keep two names around for the same value. Other users of the old name across the project still need a look; a rebuild will flag any that remain. This is a pure rename, so there is no behaviour to test beyond confirming the trace still prints the same kb/s value it did before.